The vision job runner behaves badly in a few places. Restarting a job can overlap with the old thread that is still dying. The alarm output gets cleared on the next good part even while there are still three or more consecutive NGs. Errors caught during a run leave no trace except "Catch". These should behave correctly and errors should be logged.

Right now, when a test run or the per-tool path starts, it calls Abort on any existing visionJob.thread and then goes on at once. Abort only requests termination, so the old thread can still be unwinding while the new one starts or while the tools are touched in the foreach over ToolList. I'll Join after Abort so the old thread is fully gone first. The catch in the run loop also swallows the exception and, besides clearing output 4 and VisionRunning, only raises ShowVisionLog("Catch"). I'll bind the exception and pass it to LogHelper.WriteErrorLog so failures can be diagnosed. One other catch in a module check gets the same treatment, and it also marks the result NG.

For the alarm, output 1 is set when AlarmActive is on, and the else branch turns it off unconditionally. I'll clear it only when saveModel.ContinuousNG[0] < 3, so the else never drops a latched alarm while the continuous-NG count is at 3 or more. I still need to check how ContinuousNG is updated and reset. A test should check that a measurement failure gives NG and still writes the CSV row.